The CTe utility still sends all of its XML signing, and the signature for the contingency QR code, through `SecurityHelper`. The rest of the CTe signing flow is meant to use `HelperXml`, which also looks up certificates. This leaves the CTe services tied to a second helper.

Signing should go through `HelperXml` for every CTe document: inutilização, events, EPEC, the CTe itself (with or without the QR group) and cancellation. The contingency QR code signature should be produced within the CTe services, the same way the Connector signs the MDF-e contingency QR code. The output must not change: one signature per element and the same QR link format.

Today every signing entry point in this class strips any existing signature with `RemoveSignature` and then calls `SecurityHelper.SignElement`. It passes `infInut`, `infEvento` (for both events and EPEC), `infCanc` or `infCte`. The `infCte` case adds `infCTeSupl` as a fourth argument when the XML contains that group. In contingency, the QR link builder calls `SecurityHelper.CreateSignatureForQRcode` with the certificate name and the document key, and hands the result to `GenerateQRCodeLinkContingency`. The need is to stop depending on `SecurityHelper` and keep the output the same.

For the element signing, I point each call at `HelperXml.SignElement` with the same arguments, including the optional `infCTeSupl` argument. I still need to confirm that `HelperXml.SignElement` has that overload and produces the same placement and reference as before. Otherwise a CTe carrying the QR group would be signed differently. `RemoveSignature` stays in front of every call, so signing a request twice still leaves one signature. `connStatus` remains unread.

`HelperXml` probably has no QR code signer, so I add a small private static method in this class. It fetches the certificate through `HelperXml.GetCertificate(certificateName, false)` and takes its RSA private key. It signs the UTF-8 bytes of the document key with SHA-1 and PKCS#1 v1.5 padding, then returns Base64. That matches how the Connector signs the MDF-e contingency QR code, so the `sign` parameter keeps the format SEFAZ expects. I should check what the `false` flag on `GetCertificate` means, so the lookup behaves like the old one. I write the cryptography types fully qualified instead of adding usings, which keeps new names out of this file's scope.

One edge case is a certificate with no RSA private key. `GetRSAPrivateKey` then returns null, and the `SignData` call fails with a null-reference error instead of a clear message. That only matters in contingency, and I should see whether the old helper reported it better.

Elsewhere, the CTe processor casts `TorrelioJob` to `TorrelioEletronicJobVO` by its short name. Probably another type of that name is now in scope, so those casts become ambiguous. I qualify them as `JalvaTec.eForms.New.Core.Business.Model.VO.TorrelioEletronicJobVO`. Other callers of `SecurityHelper` in the CTe services still need a look.

Tests should cover several things:
- Each signing method yields exactly one `Signature` that verifies, even when the input was already signed.
- A CTe with `infCTeSupl` verifies with the QR group present.
- The contingency `sign` value is Base64 and verifies against the certificate's public key over the document key with SHA-1.
- The link for the non-contingency case is unchanged.